The bow store and outfit panels are built without their paging carousel. They have their slots, but nothing lets the player scroll them page by page, and nothing offers the per-page random unlock with its price and spin animation. As a result, those store screens cannot be exercised the way they work in the game. Both stores should get a carousel holding six slots a page, with each page's random-unlock price. Bows use 500, 1000, 1500, 2000, 2500 and then none. Outfits use 500, 1500, 3000 and then none.

Today the bow store builder fills ui.bowUI and hands game.bows to the manager, and the outfit builder does the same with outfitOfPlayers. Neither one puts a SuperScrollUI on its panel. Anything that pages the store or triggers a random unlock would therefore find no component to drive it. The setup is the same for both stores except for the isOutfit flag and the price table, so I'll write one helper and call it at the end of each builder. It will take the panel from panels, the content transform, the flag and the prices.

The helper adds SuperScrollUI to the panel. It sets valueAccessory to the prices and sets sizeX to 600. It also sets contentScroll to the content as a RectTransform and sizes scrollHorizontal as an Image array with one entry per price. It creates an "unlock" child with an Image and an Animator, and a randomSpin child with an Image and a TweenUI. Some of these fields are probably non-public, so I'll use the existing reflective Set helper for them, as the other builders do. A trailing 0 marks a page with no unlock. That keeps each array's length equal to the page count, so index lookups stay in bounds.

This file is getting long. BowPrefab belongs with the fighters, so I'll move it into the new fighters part of the partial class. The builder also needs the "bowStorePanel" and "outfitPanel" entries to exist in panels before the carousel is built, and I should confirm they do. A test should open each store, page through it, and trigger a random unlock, checking that the right price is charged and that the last page offers nothing.